Several survey test classes repeat the same few steps to open the survey as if coming from the access code page, and some define their own private copies of that setup. Each test should get that opening from one shared place, so the steps cannot drift apart.

Right now the test base class only exposes SetSkipRecaptchaFlag, which sets up localStorage.getItem to return "true". Every test then renders SurveyComponent with FakeBackEnd.DocumentId itself and waits for something. SurveyPageTests and MultiPageTests do this inline. QuestionAndAnswerTests and SubmittingTests each have their own private RenderSurvey. ContactFormTests does it inline too. The copies already differ in what they wait for: "#question-1", "#question-7", or ".sr-survey__contact-form". I will replace the flag setter in SurveyTestContext with one method that sets the flag, renders the component and waits for "#question-1". That means the base class needs the components using, and the test files no longer do.

The risk is in the wait target. QuestionAndAnswerTests and ContactFormTests used to wait for later elements. I am assuming the fake survey renders all its questions and the contact form in the same pass as question 1. The multi-page case only has question 1 on the first page, so "#question-1" is the one common target. Each test's own assertions should still catch a case where the shared wait returns too early.